The ZDO-scanning code in the WaypointPortals mod is cluttered. It spells out System.Collections.Generic types in full even though that namespace is already imported, and it imports a namespace that is never used. Clean this up for readability without changing any behavior.

This file already has a using for System.Collections.Generic. Even so, EnumerateAllZDOs declares its return type as System.Collections.Generic.IEnumerable<ZDO>. It also casts the reflected m_objectsByID value to System.Collections.Generic.Dictionary<ZDOID, ZDO>. The non-generic System.Collections using probably serves nothing here, since the iterator only needs the generic IEnumerable<T>. I'll drop that using and shorten both type names to IEnumerable<ZDO> and Dictionary<ZDOID, ZDO>. The cached FieldInfo, the null checks and the yield break paths all stay as they are.

A sibling file has the same EnumerateAllZDOs helper plus the minimap pin code (IList, HashSet, List, KeyValuePair), so I'm giving it the same treatment for consistency. I'm not merging the duplicated helper in this pass. The risk is small. I need to confirm that nothing else in this file uses non-generic System.Collections types such as IEnumerator for coroutines, or removing that using breaks the build. There's no behavior to test. A clean compile is the check.